The logger's OS-name lookup can take the whole logger down. If the WMI query for the operating system caption fails, for example because WMI is unavailable, restricted or broken on the host, the exception escapes. Logging should keep working and report the OS as "Unknown".

GetFriendlyOSName builds a ManagementObjectSearcher for Win32_OperatingSystem, takes the first ManagementObject's "Caption" value, and returns "Unknown" when that value is null. Nothing guards the searcher construction or the Get() enumeration, so a ManagementException, a COM error or a platform exception goes straight to whoever asked for the OS name. That is probably logger setup or header writing, so an optional diagnostic ends up stopping logging altogether.

I'll declare res as object, initialised to null, ahead of a try block. The query runs inside it and the catch is empty, so any failure leaves res null and the existing null check returns "Unknown". I considered catching only ManagementException. WMI failures show up in more than one exception type, though, and this is a best-effort label, so I'll catch everything. A test should force the query to throw and check that "Unknown" comes back, and it should check that a normal host still returns the caption.